Several names in the control and action-selection code are misspelled or misleading. There is "OnChoosenAction", and a local called "attackableCells" actually holds the cells a unit can move to. Generic locals such as "dict" and "dic" hide what they contain. The wanted outcome is names that say what each thing holds, spelled correctly and used the same way across the input states. This makes the code easier to read and search.

In this input state, when the first cell is picked, the code builds a PathFinderMap and calls GetCellsThatCanBeMovedTo. It stores the result in a variable named attackableCells, which is wrong, since these are movement targets painted green. It then maps them into a dictionary called dict for Visualize. I'll rename them to reachableCells and colorByCell. The public handler OnChoosenAction is misspelled. The other input states in the project use the same name, so I'm renaming it to OnChosenAction everywhere at once. That includes the direct call for a lone MoveActionSelection and the lambda passed to OnChooseActionRequest.

Behaviour must not change. OnChosenAction still just runs actionSelection.Execute(inputATM), and the single-move shortcut stays as it is. OnChosenAction is public, so I need to search the whole project for any remaining reference, including ones through an interface or a Unity inspector hookup. A missed caller would stop the build or leave a broken reference. No new test is needed beyond the existing ones compiling and passing.